The challenge scene classes fail to build because several coroutine methods, such as DoChallenge, DoCheckChallengeSuceeded and DoCheckChallengeFailed in BoxRainChallenge, are marked as overrides of members the ChallengeScene base apparently does not declare. The project needs to compile again. Each challenge's gameplay, seeding and win/lose handling must behave exactly as it does now.

BoxRainChallenge's OnSceneReady starts DoChallenge, DoCheckChallengeSuceeded and DoCheckChallengeFailed as coroutines on itself. DoChallenge sets the fixed seed and sets up ground prefabs. The other two call GlobalObj.instance.OnLevelEnd or watch transientStat. All three carry the override modifier, so the compiler probably finds no virtual member of that name and signature in ChallengeScene to override. The same pattern shows up in the other challenge classes and in ShopTutorial over HudTutorial.

One fix would be to add virtual declarations to ChallengeScene. That does not fit well, because the shapes differ between subclasses. ChainReactionChallenge and VikingCatapultChallenge have a void DoChallenge, while BoxRain, Rugby, Hoop, Combos and OneShot return IEnumerator. A single base signature cannot serve all of them. So I mark each method virtual in its own class. That keeps it open for further subclasses and changes no behaviour, since the calls already go through this.

I still need to check whether the base has same-named non-virtual members. If it does, the new virtual methods would hide them and draw a warning. A test should confirm that the project builds. It should also confirm that BoxRainChallenge still seeds UnityEngine.Random from seed, ends with OnLevelEnd(true) on success, and fails once transientStat[1] is above zero.